The tests for resuming and ending a run cover two player paths only loosely. When the player declines to continue a suspended run, nothing checks that the temporary save is cleared. Nothing checks that stone currency earned from collected grass survives a give-up either. Both paths should be asserted directly, so that regressions in save cleanup or in reward carry-over are caught.

In the first test, the player suspends a run, restarts and continues, then gives up through the player menu. After that the test restarts again and checks only that ContinuePnl is hidden. That roundabout sequence proves little about the decline path. A better check is to click ContinueNgBtn right on the continue prompt, assert the panel closes, and assert that ES2 no longer holds "temp01". That key is probably where the suspended run lives, so its absence shows that declining actually discards the saved run. It does not merely hide the UI.

In the give-up test I want to confirm that grass collected during a run turns into stones. Setting Player.cGrassNum to 50 before giving up, and then reading the StoneTMP text in MainMenu after a restart, pins the carry-over. I expect "[asset267]10", which implies a conversion of 50 grass to 10 stones. I should confirm that rate in the reward code rather than assume it. The existing asserts on save slots and playTime stay as they are.